In the monthly ledgers, a line that comes from a charge record's second amount cannot be corrected properly. When I change its date or amount and save, the edit lands on the record's first amount and date, overwriting them, while the second amount stays as it was. After reloading, the ledger no longer matches what was entered. Editing a second-amount line should update only that second amount and its date, and leave the first amount untouched. The same should hold for all three ledgers: the fee ledger, the parent-contribution ledger and the special-activity ledger.

Today loadData builds a row in dw_list for the chargeMoney2 part of a record. It sets chargeIndex, c_year and c_month on that row, just as it does for a first-amount row. Once the row exists, nothing records which amount it came from. On save, the update statement picks its columns only from comboBoxType.SelectedIndex, the ledger type. So a second-amount row gets the same first-amount columns as any other row. Its edited date and money overwrite chargeMoneyText and the first amount, and chargeMoney2 never changes. That is the bug. The ledger type is a property of the whole form, but which amount a row holds is a property of the row.

I want load to tag each second-amount row with a row-level flag, c_money2 = "Y". Save then checks that flag first, before the ledger-type branches. For a flagged row the update sets chargeDateYear2, chargeDateMonth2, chargeDateDay2, payClass, chargeMonth and chargeMoneyText2, and puts chargeMoney2 from the row's chargeMoney. I could try to work out from chargeIndex or from row position whether a row is a second amount. That is fragile. The flag costs nothing, because load already knows which amount it is reading. I still need to check that the DataWindow definition has a c_money2 column. If it doesn't, the get and set calls probably misbehave.

The date needs care. For the first amount the code writes c_year to chargeDateYear and stores the whole 8-character chargeDate as the money text. The second amount is stored differently: loadData rebuilds the date by joining chargeDateYear2 with the MMdd text in chargeMoneyText2. If I write the full date into chargeMoneyText2, the reloaded date comes out as twelve characters. So for a flagged row I take the year from chargeDate.Substring(0,4) and the text from Substring(4,4). For example "20240321" becomes "2024" and "0321". Month and day are still cut at offsets 4 and 6, as they are now.

OLE DB binds the ? markers by position. My new branch therefore has to list its six markers in the same order as the existing AddWithValue calls: year, month, day, payclass, month, moneytext, and noteid last. That keeps the shared parameter block valid for both branches. In the ternaries, ?? binds tighter than ?:. The fallback to "" applies only to the c_year and chargeDate reads, which is what I want. The Substring calls assume an 8-character date, as the existing month and day cuts already do. The two other ledger forms need the same flag and branch. One of them builds its parameters through addParameter, so there I add them inside the branch.

A test should insert one record that has both amounts and open each of the three ledgers. It should check that the second row shows "20240320", then change that row's date to 20240321 and its money to 60000, and save. After that, chargeMoney and chargeMoneyText must still be 150000 and 20240305, and chargeMoney2, chargeMoneyText2 and chargeDateDay2 must be 60000, 0321 and 21.